The attack-rate readout in the character UI sometimes shows broken numbers. When the fractional part rounds up to a full unit (for example a rate just under 2), the decimal field shows "100" instead of rolling over to the next whole number. The same happens with the positive and negative attack-rate bonus next to it. Also, a bonus that is effectively zero still shows its bracketed label. The rate and bonus should always show a valid whole-plus-two-digit value, and a negligible bonus should not be shown at all.

Right now the attack rate is split into `integer` by truncation and `decimalPoint` by `Mathf.RoundToInt((atkRate - integer) * 100)`. Any fraction of 0.995 or more rounds to 100, so the two-digit field gets a three-digit value while the whole part stays one too low. The positive bonus branch has the same split. So does the negative branch, which negates the rounded fraction and can reach 100 the same way. The fix is to carry. When `decimalPoint` reaches 100, I add one to `integer` and subtract 100. In the negative branch the truncated integer is zero or negative, so the carry moves it further from zero (`integer--`). That keeps the display consistent after the sign handling there. I would rather carry after rounding than clamp the fraction to 99, because clamping shows 1.99 for something that really reads as 2.00.

The carry changes one promise. The rate is capped at `maxAtkRate - 0.0001f`, and the old comment said this keeps the display from ever reaching the cap. With rounding plus carry, a value that close to the cap can now show the cap when rounded to two digits. So the claim is no longer true, and I'm cutting the comment down to say only that the value sits just under the cap.

For the bonus, `levelBonus[1]` is activated unconditionally in this block. After the ±0.0001 nudge, a bonus with magnitude at or below 0.01 would be displayed as a zero-ish value. I'll compute `isShowBonus` from the same 0.01 thresholds and pass it to `SetActive`. It's worth checking what the negative branch's own condition is, so the visibility rule and the branch agree. Tests should pin rates like 1.996 and 2.004, bonuses of 0.996 and -1.996, and a bonus of 0.005 that must hide the label.